The HUD tests that open a NanoCom screen and then press escape once to return to the world (mode 5) break whenever a first-use hint bubble is on screen, because the hint takes that escape. Coverage is also missing for two screens. ITEM COLLECTION should show its count and record that its first-use hint was displayed, and then close. SKIN PICKER should open and show its preview without the "COMPUTRESS PREVIEW UNAVAILABLE" fallback, and escape should return the player to the world.

Right now each test helper that opens a screen sends escape once, runs up to 20 frames waiting for iCurMode to become 5, and asserts that it did. This assumes one escape always closes the screen. A first-use hint bubble breaks that assumption, because the bubble takes the first escape and the screen stays open, so the assertion fails. I plan to move the escape-and-wait into a shared BackToTheWorld helper that keeps pressing until the mode is 5, and call it from both the screen-opening helper and the per-button loop. Fixing this in one place is better than adding a second escape at each call site, because whether a hint appears depends on first-use flags that change as the tests run.

After the loop I also want explicit checks for two screens. For ITEM COLLECTION, the test presses the button, waits for "Collected 0 / 1 (0%)", and asserts cnFirstUseSysManager.GetCheckCondition(78). I'm reading 78 as that screen's first-use flag, which gets set once the hint is shown. Then it clicks Close and lets frames run. For SKIN PICKER, the test waits for "NPC SKIN COLLECTION" and lets about 30 frames pass so the preview model can build. It then asserts that the unavailable-preview text is absent. After one escape, the title should be gone and the mode should be 5.

In the skin picker I send a single escape on purpose, because the test should prove that one escape closes it. This probably only holds if no hint appears for that screen. If it turns out to be flaky, I'll need to revisit it.